The background bug-tracker thread sometimes drops error reports. If one error is being written to the console and log file while another part of the program reports a second error, the second one can vanish from the log or leave a nearly empty entry. A report without a stack trace can also pick up the trace and source of an earlier exception report. Every reported error should reach the log intact and carry only its own details. A lost or mixed-up error entry defeats the purpose of the tracker.

Today the worker in PtBugTrackerBGThread keeps the pending report in five plain fields: _currentErrorNumber, _currentErrorMessage, _currentLocation, _currentStackTrace and _currentSource. The three AddErrorMessage overloads assign those fields with no synchronisation. The Run loop waits on PtBugTracker.ThreadSyncer, then builds a StringBuilder from the fields. It writes the result to the console and appends it to _errorFileName, swallowing any file error. Last, it resets every field to -1 or "" so that one overload's fields do not carry into the next report.

That reset causes the loss. Say a caller runs AddErrorMessage while the worker sits between WaitOne and the reset, for example during the console write or the file append. The new values land in the fields, and then the worker clears them as if they belonged to the report it just finished. The caller's wake-up signal probably still arrives, so the next pass prints a report with only the time and separator. The caller's message is gone. Without a lock the build step can also see a half-written mix of the old and new report. The first two overloads never touch the stack trace or source fields. If they race with the three-argument overload, an earlier exception's trace and source can be left in place and printed beside an unrelated message.

I will add one private lock object and take it in all three overloads and around the whole body of the loop after WaitOne. That covers the build, the console write, the file append and the reset. An adder that arrives mid-write then waits until the reset is done, and its values are set afterwards, so they survive for the next pass. The other choice is to copy the fields into locals and reset them under a short lock, then write outside it. That would keep callers from waiting on I/O. But error reports are rare, and keeping the existing body whole under a single lock is easier to check. I accept that a caller may wait out one console write and one file append. The numbered and plain-message overloads will also clear _currentStackTrace and _currentSource, so each overload sets all five fields and none depends on the worker's reset.

One edge case needs care: the adder's signal and the lock ordering. The static PtBugTracker.AddErrorMessage probably sets the fields and then calls Set on ThreadSyncer. If the adder blocks on the lock, it will set the fields after the reset and only then signal, which wakes the worker for its report. Whether every static overload calls Set after the instance call still needs a look, and the doc comment on the plain overload should say clearly that only its Set can interleave.

Abort also needs a change. It closes ThreadSyncer, so a later AddErrorMessage would call Set on a closed event and throw. Clearing _initialized before aborting lets later calls return early. The test fixture should join the worker in Dispose, reading it through reflection since nothing public exposes it. Otherwise a previous test's worker could take the next test's reports.

The test should reproduce the race on purpose. A StringWriter set as Console.Out blocks inside WriteLine until it is released. The test adds a first report, waits until the worker enters the write, and adds a second report from another thread. It then releases the writer and checks that the log file ends up holding "[MESSAGE]      second report".